Some banks share a display name, for example Republic direct and County Bank direct, and these collide with Unknown or with each other. A bank app item that goes through package build and load can come back as the wrong bank. Banks must keep their identity through the manifest round trip.

Right now BankAppItem writes `Bank.Name` into the manifest's BankName and reads it back with `Bank.ParseName`. The display name is not unique across banks, so parsing returns whichever bank matches first. Equality and GetHashCode also compare on the name, so distinct banks that share a name count as equal. The fix is to write the bank's EFC type string to the manifest and read it with a parser that takes that string, `ParseEfcName`. Bank equality and hashing move to the Id. I avoid writing the Id into the manifest because BankName probably has to carry the EFC-facing value the server expects. That needs checking, though.

The same change has to be made in BankAppFixItem, BankAppUpdateItem and CheckPrintRecItem, which all use the name in the same way. A test should build and load a package that uses Republicdirect and CountyBankdirect. It should assert that each item returns the same Bank instance, and that banks sharing a display name are not equal.